When the migrator copies a customization file and the destination lacks a byte-order mark but the source has one, it converts the destination and reports failure by returning false. It does this even when the conversion did not take. The outcome should match what the file on disk actually contains, so callers do not act on an encoding change that never happened.

Today, when the destination encoding has no preamble and the source encoding has one, the method sets destEncoding to srcEncoding, calls ChangeFileEncoding on destFileName and returns false. It never checks whether the rewrite worked. If ChangeFileEncoding fails quietly, or the file still has no BOM afterwards, the caller gets back a destEncoding that is wrong. It also gets a false return that means "encoding was changed", which is not true.

My fix is to call ChangeFileEncoding with srcEncoding and then reopen the file with a StreamReader using Encoding.Default. Calling Peek makes the reader detect the BOM. I only update destEncoding and return false if CurrentEncoding now has a preamble. Otherwise I fall through and return true. I wrap the check in a catch-all so an unreadable file also returns true, not an exception. A test should cover three cases: a successful conversion gives false and a BOM-bearing destEncoding; a failed conversion leaves destEncoding unchanged and gives true; a file that cannot be read gives true.